The car telemetry panel breaks when the target car has no anti-roll bar on one or both axles. The per-frame check and the stabilizer curve redraw both read each axle's bar bias unconditionally, so a car lacking a front or rear bar throws errors every frame instead of showing telemetry. Cars without a bar on an axle should be supported: that axle's stabilizer graph should simply stay as an empty grid, and the other graphs should keep working.

Right now `UpdateStabBarCurves` restores both `m_graphStabF` and `m_graphStabR` and draws a bias curve from `Target.AntiRollFront.AntiRollBias` and `Target.AntiRollRear.AntiRollBias`, caching each value in `SavedStabBarFront`/`SavedStabBarRear`. The update loop compares both live biases against those cached values to decide whether to redraw. Neither place checks whether the anti-roll component exists, so a missing front or rear bar dereferences null. Because the comparison runs every frame, the exception recurs constantly. I'll guard each axle independently with Unity's implicit bool on the component. That check also treats destroyed objects as missing, as a plain null comparison would.

For the graph, when a bar is absent I skip both the `Restore` and the curve for that axle. The graph then keeps whatever it was initialised with, which should be the blank grid. I should confirm that the initial setup leaves it that way rather than blank pixels. The redraw condition becomes per-axle: an axle only counts as changed if its bar exists and its bias differs from the cached value. A missing axle never triggers a redraw, and its saved value is never touched. A bar added or removed at runtime is not handled fully. Removal leaves the last drawn curve in place. Tests should cover cars with only a front bar, only a rear bar, and neither, and check that there are no exceptions and the existing axle still redraws when its bias changes.